The choose dialog that is filled from data rows goes wrong when every row holds only DBNull: nothing is collected, yet the dialog is still opened with an empty selection list. Callers also do not get back which entry the user picked. Both variants should instead report "nothing chosen" when there is nothing to offer. They should also hand the chosen index back to the caller, just as they already do with the chosen value.

Both overloads walk the rows and grow values by one with ReDim Preserve for each non-null row. They track ndxPreselected along the way and then call GetChooseDLG with values, the titles, selectedValue and ndxPreselected. If every row is DBNull, values is never dimensioned and stays Nothing, and GetChooseDLG receives it unchecked. I add a guard after the loop that returns False when values Is Nothing. That matches the function's Boolean contract for "no choice made" and avoids opening a dialog with no entries. The selection index has a second problem. Passing the local ndxPreselected means any index GetChooseDLG writes back, probably through ByRef, stays in the local and never reaches the caller. So I seed selectedIndex from ndxPreselected and pass selectedIndex instead. The preselection stays the same, and the result is returned. I still need to check that selectedIndex is a ByRef parameter in both signatures.

The import now points at CynoDor.Resource instead of CynoDor.Res.Resource. Tests should cover three cases: all-DBNull rows return False with no dialog; mixed rows preselect the right entry; and the picked index reaches the caller.